When a stage's collision object has several child tiles with the same name, only the first one gets set up. Every duplicate-named tile ends up with no BoxCollider, stays off the CollisionMesh layer and is not marked static. Every child tile should be processed, whatever its name.

The loop over stageColObj's children takes the child at index i. It then looks that child up again with transform.Find using the child's own name. Find returns the first child with a matching name. So when two tiles share a name, both iterations get the same first tile. That tile gets a BoxCollider added twice, and the later tile is never given a collider, the CollisionMesh layer or the static flag. The existing comment already points out this flaw.

The fix is to use GetChild(i).gameObject directly. The index already identifies the exact child, so the name lookup adds nothing but the aliasing bug. I don't want to rename tiles or deduplicate names instead, because name collisions are probably legitimate in imported stage data. A test should build a parent with two children of the same name and check that each child ends up with exactly one BoxCollider, the CollisionMesh layer and isStatic set.